The predicate that picks the selected field in the BigBox view model is named ResolveField. That name suggests it looks up or builds a field, but it only tests whether a field's label matches the selected name. It should be renamed so readers understand the selection property.

The getter passes ResolveField to m_Fields.FirstOrDefault. The getter's comment says it returns the first field whose label equals the selected name, or null for the blank entry or a null selection. ResolveField itself is only a yes/no check: it compares info.Label with SelectedFieldName. "Resolve" reads as if it returns or computes a Field, so a reader has to open the method to see it is a filter. Its parameter name, info, also does not match its type, Field. I am renaming the method to IsSelectedField, a boolean-style name that reads naturally inside FirstOrDefault, and renaming the parameter to field.

I am keeping a named method rather than switching to a lambda. It matches the file's existing style, and the comparison stays in one place. Behaviour does not change: it is the same equality check on Label against SelectedFieldName. The method is private, so I probably only need to check other references within this class. A test on the selected-field lookup should pass, covering a match, no match, the blank entry and a null selection.